The talker gets stuck or misbehaves in two cases. A queued phrase with no audio clip should end at once so the next phrase plays. A phrase queued right after StopTalkingAndClearQueue, with no frame between, should start at once and only once. The stopped track's audio should go away, leaving only the new phrase playing.

The current tests hide both problems. After StopTalkingAndClearQueue they advance a frame before queuing again, so the old AudioSource has already been destroyed. Destroy only takes effect at the end of the frame, so if I queue in the same frame, the stopping source is probably still around. The talker may then treat it as the current track, or remove the new source along with it, or play the phrase again when repeated TalkQueue and TalkQueueRandom calls arrive. A phrase whose clip cannot be found probably never raises its end event, so the queue stalls behind it.

I will make the missing-clip path raise start and end right away and move on to the next phrase, instead of skipping it silently. This keeps listeners' start and end events paired. For the stop case, the new phrase must get its own source and be registered as playing, so the duplicate calls dedupe against it. The tests should pin the event order "start Nope", "end Nope", "start Hello". After one frame exactly one AudioSource should remain, with clip "World", and its end event should follow after the clip length.